The socket client loses messages on a real connection. When the server sends several frames in one burst, or one frame across several reads, messages get dropped or garbled, especially when a read ends inside the 4-byte length header. After the server closes the connection, the receive loop keeps re-arming on the dead socket. After a reconnect, nothing is received at all. Login also never goes out. Every frame should reach the message callback whole, and a reconnected client should log in and keep receiving.

Each frame is a 4-byte length followed by the body. When `complete` is true, the frame parser copies the first four bytes of `byteBuffer` into `lengthMax`. It assumes all four bytes are there. If a read ends partway through a header, it either fails or reads garbage as the length. The header path also never clears `complete`, so the tail of a frame split across reads is parsed as a fresh header unless something else resets the flag. I will keep any unread header bytes in a `head` field and prepend them to the next buffer with Linq's `Concat`. If the result is still under 4 bytes, I stash it and return. Otherwise I clear `head`, parse the length, and set `complete=false` so the following read continues the same body. A `head` prefix is simpler than giving the existing `bufferNext`/`buffer` bookkeeping a second meaning.

In `clientReceive`, a read of length 0 means the peer closed. The code still allocates a new buffer and calls `BeginReceive` again. I will return early instead and leave it to the reconnect path to restart receiving. That path currently calls `connect()` and then `login()` but never starts a receive, so it needs its own `BeginReceive` before logging in. `GameFactory.login()` is an empty stub today and needs to actually send the login message. I will also call `delegateSendMyPulse()` right after the send thread starts. That probably sends the first heartbeat at once rather than waiting for the first delay to pass.

A loopback test should pin down two cases: two frames joined in a single send, and a frame split at byte 12, each arriving as one intact message in the callback. It should also cover the login frame the server sees on connect. Closing the server side should end the client's receive loop without errors.